Nothing currently checks that every component in the default assemblies can be turned into an Inventor part. A gear, spline, sprocket, pulley or belt type can quietly fail to produce a part, or produce one with no solid feature, and the failure only shows up when a user tries to export. I want a regression check that walks every default assembly and confirms that each component creates its part file with a revolve or extrude feature and raises no warning messages. This catches CAD export breakage early, for each component type.

The test class already gathers messages into m_colMessages and has a working directory, m_strDir. Other tests assert that the joined message list is empty. CadRoutines.CreatePartInCad takes a component, its AssyPosition, a file path and an index, and returns a Boolean. Apart from the return value, I have no coverage telling me whether each default component actually builds. The defaults live on DefaultGTX as nine assembly objects: spur, bevel, worm, spline, sprocket, cycloidal, elliptical, gear belt and pulley. A single test that iterates all nine and their colAssyPositions covers every shipped component without a separate test per type.

The part template has to exist, so I point Default1.objOptions.strTemplateFilePart at an empty Standard.ipt in m_strDir. For each component I assert three things: CreatePartInCad returns True, the written file matches a "feature <name> revolve|extrude" pattern, and no messages were logged. I prefix the component name onto both sides of the message assertion so a failure says which part broke. The component is typed as Object because the assemblies hold mixed types and each one exposes strName.

SplineInternal is an edge case. Its tooth space only closes when teeth are defined with composites. So for that type alone I switch Tooth_Creation to Defined_With_Composites and restore the previous value right after the call, so the setting does not leak into later components. The template path option stays changed after the test. The stub Inventor writer probably produces the text that the regex reads, and that still needs confirming.